The sensor settings dialogs pass "#FFFFF" as the fallback colour string when converting the selected normal, alarm/threshold and fixed-text colours. That literal has only five hex digits, so it is not a valid colour. Whenever the fallback is used, the saved colour string is malformed. The fallback should be a proper six-digit white, "#FFFFFF", in every sensor form.

When a sensor's settings are saved, each form converts its colour pickers with GlobalHelper.OnConvertColorToString(SelectColor, fallback). In this form that covers colorComboBoxNormal and colorComboBoxAlarm, and other forms also do it for fixed_text_color and colorComboBoxThreshold. The fallback is "#FFFFF", five F's, which is not a valid #RRGGBB value. If that string ends up in normal_color or threshold_color, whatever later parses it will probably fail or read the wrong colour. The intent was clearly white, and the comment next to it repeats the typo. Correcting the literal is the smallest fix. Adding a shared constant would be tidier, but the bug sits at many call sites across several sensor dialogs, and the aim here is only to fix the value.

The same literal has to be fixed in every sensor popup, and I should search the whole project for any leftover "#FFFFF" before I stop. How OnConvertColorToString chooses between the colour and the fallback still needs a look. A test should save with no colour selected and check that the stored string is exactly "#FFFFFF".